Tuning numbers for the lander sim are written out as bare literals in many places. The Moon's GM sits in two constructor defaults. The 3.3 m footpad drop is repeated in the altitude readout and in ground contact. The frame clamp and the per-frame step cap are inline in the stepping loop. Other code repeats the translation-jet thrust, the docking capture limits, the transfer rate and the slope limit. A change in one place can silently disagree with the copies elsewhere. Each of these values should be defined once and referenced by name everywhere it is used, with behaviour unchanged.

Several physical and tuning values in Sim3D are written as raw numbers. Both constructors default mu to 4.9048695e12. AltitudeTerrain subtracts 3.3 for the CoG-to-footpad distance. The contact code adds a.Y + 3.3 when it computes the allowed underside height, and gives the engine bell 0.3 m of crush. The frame update clamps realDt to 0.1 s, and it compares the step count against 2400 twice: once to decide whether to coast analytically, and once to cap the steps and drop the excess. The same kind of duplication shows up outside this class. The translation-jet force of 1780 N appears in the rendezvous autopilot, in the rendezvous program and as a private const in BodyAxes. The capture limits in DockGeometry and the 25 kg/s transfer rate and 12° slope limit in PlanReview are restated by hand. When these drift apart, the UI or the planner describes a different ship from the one the physics flies.

The fix is a single home for each value. Cross-cutting constants go on the shared C class next to C.PhysicsDt, which Sim3D already uses: MoonGM, FootpadDrop, MaxFrameDt, MaxStepsPerFrame and RcsTranslateForce. Values that belong to Sim3D's own rules become public members on Sim3D, so DockGeometry and PlanReview can read them. These are the capture speed, lateral speed, radius and angle, TransferRate, MaxGroundSlopeDeg, FootprintRadius and HazardRockHeight. The bell's crush allowance becomes BellCrush. I could keep BodyAxes' private TranslateForce and copy the pattern, but that is exactly the duplication I'm removing, so it goes too. Using C.MoonGM as a default parameter needs it to be a compile-time const, not a static readonly field. Most of the others should probably be const as well, so the values stay identical and can keep appearing in defaults and pattern positions.

The results must not change. C.MoonGM has to equal 4.9048695e12, FootpadDrop 3.3, MaxFrameDt 0.1, MaxStepsPerFrame 2400 and BellCrush 0.3. Each comparison keeps its exact operator. The frame loop still uses steps > MaxStepsPerFrame for both the analytic-coast branch and the truncation branch, and Accumulator is still zeroed when truncating. The comments that quote "3.3 m", "2400 steps" and "[0, 0.1] s" stay true as long as the values hold, though they now repeat the constants. I leave them, because they explain intent. The rendezvous code renames the misleading local frac to accel, since it is an acceleration and not a fraction.

I also need to check that the other constants match the literals they replace. RcsTranslateForce should be 1780. The capture limits should be 0.3, 0.1, 0.3 and 6, TransferRate 25 and MaxGroundSlopeDeg 12. FootprintRadius should be 5.5 and HazardRockHeight 0.3. In Rendezvous3D, ApproachTime should be 900 and ApproachBudget 15. PlanReview passes Sim3D.MaxGroundSlopeDeg to Fmt.G, which took the double 12.0, so the constant must be a double. ClearToLand and the footprint tests probably still hold their own literals, and they need a look so that they use the same members.

Tests should pin the constants' values directly. They should also check that AltitudeTerrain still subtracts 3.3 m, that Update caps a huge warp at 2400 steps when no analytic coast is possible, and that DockGeometry's Ok flags flip at the same inclusive boundaries as before. A docking or landing scenario replayed against a recorded trajectory would catch any value that drifted.